The tenant editor has no place to manage a tenant's localized texts. An administrator cannot add a locale, pick a module, enter a text for a key and see it stored for that tenant and locale. Without this, per-tenant wording means going around the admin tool. The editor should offer this, and the flow should be covered by a test alongside the other editor-page tests.

The tenant editor is being given a "Texts" tab. Its view lists the selected tenant's texts per locale and module, and it lets a locale be added and a text be saved by key. Neighbouring tests already drive editor pages through OpenWith, OnPage and Named lookups, as the licence test does with labels and list views. I want one test that follows the real user path instead of calling the presenter directly. It opens the "Default" tenant, checks that the tenant label reads "Texts of the selected tenant: Default", types "fr" and adds it, picks "Patron" in the module box, enters the key "Welcome", and then checks that the default label updates to "Default: Welcome" before saving "Bienvenue".

The test should pin down two results. First, persistence: Service.GetTenantLocalizations for tenant 1, filtered to locale "fr", returns exactly one entry with module, name and value as entered. Second, the list refreshes after saving, so the first row's text column shows "Bienvenue". I rely on "Patron" being among the module choices and on tenant 1 being "Default" in the fixture. Both probably hold, but they are worth a look.